The CLI code that prints the secure journal CAP values no longer builds. It still compares the chip type against the old ROM_VERSION names PARIS and PERTH, which are gone now that the chip enum uses product-style names. It also keeps using directives for namespaces it does not need. The CLI should compile again and still show CAP values for Paris and Perth chips, with no change in output.

Right now the method gets rom_type from AtmMeasure.convert_to_chip_type. When the type is ROM_VERSION.PARIS, it reads CUST_CFG from the secure journal and prints both Cap and Cap32K. When the type is PERTH, it reads XTAL_CAL instead. The ROM_VERSION members have been renamed across the codebase. Other callers already compare against Paris_B0 and Perth, and the new AtmFile.chip_type maps "33XX-5" to Paris_B0 and "34XX" to Perth. This file was left behind on the old names. I will point the two comparisons at Paris_B0 and Perth and leave both branches unchanged, including the behaviour that a missing CUST_CFG tag on Paris still returns Success. I could add compatibility aliases to the enum instead, but the other call sites have already moved to the new names, so renaming here keeps things consistent. I am also dropping the MPLibDotNet and Belrelin.Script usings, assuming nothing in this file depends on them. The compiler will tell me if that is wrong.

I still need to check that convert_to_chip_type now returns the renamed members. Otherwise neither branch would ever match. A test should feed in chip-info strings for a Paris part and a Perth part and check that the right CAP lines print. It should also cover a Paris journal that has no CUST_CFG tag.